The using directives at the top of this enrollment test file are out of order: System.Security.Cryptography.X509Certificates sits before System.Reflection, and System.Windows.Forms is stranded among the EvmeDex namespaces. Sort them so the block reads consistently and style checks or reviewers stop flagging it.

Right now the System group in this test file is not alphabetical. X509Certificates comes before Reflection, and System.Windows.Forms sits after EvmeDex.Ui.Enroll.V3 instead of with the other System namespaces. Every other System import already comes first, so the convention is clear: System directives first, sorted, then the project's own namespaces, then Xunit. The two stray lines just drifted, probably as imports were added over time.

The fix is only a reorder. I move X509Certificates to just after Reflection and put System.Windows.Forms after System.Threading, ahead of EvmeDex.Asn1. I add no directive and drop none, so name resolution and the gateway stub tests stay exactly as they are. There is no behaviour to test. The only check is that the file still builds, and any ordering analyzer the project runs, if there is one, stops complaining.